The lens description from LensSettings.ToString is wrong: the focal length comes out garbled rather than as a number followed by "mm" and a space before the aperture. For a 16 mm lens it should read "16mm f/8.0-8.0". The string is what users see to identify a lens. A minimal camera configuration, just a model and a gain maximum, should also pass validation.

LensSettings.ToString interpolates FocalLength with ":mm", which .NET reads as a format string, not literal text. For a number, "m" is not a placeholder, so it is probably printed as literal letters and the value is lost. There is also no space before "f/". The fix is to print FocalLength plainly and write "mm " after it as text. A custom formatter or a separate display property would add surface for a one-token mistake. The aperture ":F1" specifiers, the magnification or "Entocentric" branch and LensType stay as they are.

The existing test only checks the 25 mm lens from the fixture. I want a second check on a fresh LensSettings with FocalLength 16 that relies on the default apertures rendering as "8.0-8.0". This pins the value and the spacing independently of the fixture. Next to the assertions that CameraParameterSettings rejects a bare model and an exposure offset of 300, I want to confirm that a CameraSettings with Model "M" and GainMax 10 validates without throwing. That way the rules for the two types can't quietly drift apart; how they differ still needs a look.